The MediaGalleries web service file imports namespaces it never uses: FreeTextBoxControls, CommunityServer.CSExceptions, CommunityServer.Calendars.Components, and a BlogServices alias. These tie the web services to assemblies they don't need. Clean up the imports so the file depends only on what it actually uses.

Today the MediaGalleries service file pulls in FreeTextBoxControls, CommunityServer.CSExceptions and CommunityServer.Calendars.Components. It also aliases BlogServices to CommunityServer.CommWeb.Services.WebService1. As far as I can tell none of them is referenced in the body. They probably come from a shared template, since the Common service file carries the same FreeTextBox, Calendars and BlogServices lines. While they stay, the project has to keep references to those assemblies, and any type name they export can collide with ours. I am dropping them here and tidying the sibling files at the same time.

I'm removing the directives outright rather than replacing them with aliases, because nothing needs them. I still have to grep the file for FreeTextBox, Calendar, exception types and BlogServices before deleting, and keep the Serialization alias and the MediaGalleries and Blogs imports. The real test is a clean build. If some removed namespace turns out to be used, the compiler will say so.